The two folder-picker handlers in the preferences form build their STA dialog thread by wrapping a lambda in an explicit ThreadStart cast, with an extra pair of parentheses around it. This adds noise and makes the thread-creation code harder to read. Clean it up so it reads naturally, with no change to behavior: same STA thread, same dialog, same refresh of the form.

Both the default-folder picker and pbProdPath_Click create a System.Threading.Thread from a lambda cast to System.Threading.ThreadStart. The lambda opens a FolderBrowserDialog and calls refreshGUI through BeginInvoke with a MethodInvoker cast. After that, each handler sets the apartment to STA before Start, and the comments describe the caller then blocking on Join. The ThreadStart cast is not needed. The lambda takes no parameters, so it cannot match ParameterizedThreadStart, whose delegate takes an object. Overload resolution therefore settles on the ThreadStart constructor without help. The MethodInvoker cast inside is different: BeginInvoke takes a plain Delegate, and a lambda cannot be converted to that without a concrete delegate type. So that cast stays.

I drop only the outer cast and its wrapping parentheses in both places. The lambda bodies, SetApartmentState, Start, and the comments stay exactly as they are. Nothing else depends on the delegate's static type, so nothing else has to change. A build check is the main test: both handlers must still compile against the ThreadStart overload. A manual check should confirm that each picker still opens the dialog on an STA thread and refreshes the form after a folder is chosen.